When an exact-name firewall rule lookup cannot use its primary query path and falls back to another way of checking rules, the result gives no sign of it. Callers and logs should be able to tell a fallback lookup from a normal one, so diagnostics and reporting stay accurate.

The FirewallExactRuleQueryResult record carries Success, MissingRuleNames, Backend, Message and an optional PresenceOnly flag that defaults to false. Nothing in the record says whether the answer came from the normal lookup or from a fallback. A caller that wants to report or weigh this would have to parse Message, which is brittle. Backend only names where the answer came from, not whether that source was the first choice.

I will add a trailing optional bool, UsedFallback, that defaults to false, placed after PresenceOnly. Because it has a default, existing positional constructions still compile and keep their current meaning. I am not changing the meaning of Backend, because consumers may already rely on it. I also need to update the summary comment so it covers both defaults. The code that builds these results still needs a look: wherever a fallback happens, it must set UsedFallback to true. A test should check that the primary path leaves UsedFallback false and the fallback path sets it to true.